Several local variable names in the sale-creation code are misleading or carry leftover numeric suffixes. The worst is the value returned by the customer credit check. It is stored under a name that says "warning", but it is probably the customer's name, and it is passed on to the sale result under that wrong label. Others are the replay connection, the loyalty customer binding, and a redundant "+ 0m" in the net total. Sibling services have the same problem. I want these names to say what the values are, with no change in behaviour, so the next person reading the sale path is not misled.

Today the sale service opens a second connection in the catch that handles a 23505 violation on the idempotency constraint. It calls that connection `db2` and passes it to `FindExistingAsync` to return the sale already stored under the key. Further down, the net total `taxBase` is computed as subtotal minus discounts plus `0m`, which changes nothing. The credit block deconstructs the result of `CustomerService.CheckCreditAsync` into `(warning, creditError)` and stores the first element in `creditWarning`. That value ends up as the tenth argument of `SaleCreated`. The loyalty block binds the customer id as `loyalCustomer2`.

The real problem is `creditWarning`. The call checks the remaining amount, `taxBase` minus this request's payments, against the customer's credit limit. It returns an error that turns into `SaleRejected`, plus a second value that is probably the customer's name, not a warning. Anyone reading the `SaleCreated` construction would think a credit alert is being sent to the till. I will rename the tuple element to `name` and the local to `customerName`. I still need to check the `SaleCreated` declaration and `CheckCreditAsync` to confirm that slot really holds a name. If the record's parameter is also called something warning-like, it should follow, along with anything that reads it. The argument position stays the same, so the value that reaches the caller does not change.

The other renames are about clarity, not correctness. `db2` becomes `db`. That only works if no `db` is in scope at that catch, which seems likely because the transaction's connection is probably opened inside the try. The compiler will confirm it. `loyalCustomer2` becomes `loyaltyCustomer` at its binding and at its three uses: the redeem movement, the earn movement, and `BalanceAsync`. Dropping `+ 0m` leaves `taxBase` exactly equal to subtotal minus discountTotal, so the tax amount, the credit remainder and the returned total are unchanged. I considered wider restructuring, such as pulling the credit block into a helper. I am rejecting it because the goal is readable names with identical behaviour, and extra movement would make this harder to review.

The same pattern shows up elsewhere, and I will fix it in the same pass so the conventions match. In the customer settlement path, `sessionIdSt` becomes `sessionId` and `result2` becomes `result`. In the after-sale refund check, the value from `EnsureOpenSessionAsync` is an error message, so it becomes `sessionError`, not `session`. The backup status reads `offsited`, which becomes `offsite`. The update downloader has `list`, `get` and `file` holding requests and responses, which become `listRequest`, `fileRequest` and `fileResponse`. Each of these is local to its method, so nothing outside it has to move.

Edge cases are limited. The replay path must still rethrow when `FindExistingAsync` returns null. The credit check must still run only when `CustomerId` is set. The loyalty block must still require both a customer and `rules.Enabled`. With plain renames these conditions stay intact. I only need to avoid shadowing or name clashes, and the build will catch those.

For tests, existing coverage should pass without edits, and that is the main signal. It is still worth pinning three things. First, a sale for a customer returns the same value in the `SaleCreated` slot that used to carry `creditWarning`. Second, a concurrent idempotent replay returns the stored sale. Third, loyalty redeem, earn and balance figures are unchanged for a sale using points, with `taxBase` equal to subtotal minus discounts.